Applying a category presentation commits the layout transaction even after a failure. The rollback in the catch handler runs first, and then the commit runs on top of it. The commit should happen only when the presentation is set up successfully, and a failure should leave just the rollback.

Right now the category presentation setup starts a layout transaction. On an exception, the catch block calls RollbackTransaction on MapLayer.Map.Layout and rethrows. The finally block then calls CommitTransaction regardless of the outcome. So on the error path a commit follows the rollback, which probably confuses the layout's transaction state or applies something that should have been discarded. I'm moving the commit to the end of the try, after IsLegendVisible is set. That makes success commit and failure only roll back before the exception reaches the outer handler. I'm not adding a flag checked in finally, because placing the commit last in try is simpler and matches the existing catch and rethrow.

The stream, star-characteristics and ABC presentation files have the same finally-commit pattern and get the same fix. The star-characteristics file also loses its now redundant outer try and finally wrapper. A test should check two things. If any step throws, RollbackTransaction is called and CommitTransaction is not. If no step throws, CommitTransaction is called exactly once.